When saving a customer invoice is refused partway through, for example because a stock unit on it was sold in the meantime ("No se encuentra stock"), the user removes the offending line, adjusts the payment and saves again. The retried save then fails to store the invoice's communication line, so the saved invoice ends up pointing at a line that does not exist. This happens both for a plain invoice and for one raised from a repair order. A retried save should store exactly one communication line for the invoice, correctly linked to its communication, just as a first-time save does.

When an invoice is saved, ClsFacturaVta handles the communication line (the order's, or else a new one) just before inserting the invoice. It only persists the line when fac.Comunicacion_linea.id is 0. A line that already has an id is taken to be the pre-invoice's stored line and is left as it is. PersistirComunicacion gives the line object its id during the save. If the save is then refused, for instance because a unit on the invoice has meanwhile been marked vendido, the transaction rolls back and the row disappears. The id stays on the object, though.

On the retry, the id check sees a non-zero id and skips the insert. fac.comunicacion_linea_id then points at a row that was rolled back. The id alone cannot tell a line that is really stored apart from one whose insert was undone, so the check itself is the cause.

I could clear the id in the rollback path, but that means finding the right object and trusting that every failure passes through one place. I will make the class remember the line its own save wrote, in a field such as _comunicacion_linea_grabada. On any later save I take that remembered line in preference to fac.Comunicacion_linea. If the line has id 0, or it is the remembered one, I reset its id to 0, persist it again, and reassign it to fac.Comunicacion_linea and fac.comunicacion_linea_id. A pre-invoice's stored line is never remembered, because it is never written here, so it still stays untouched. Preferring the remembered line over fac.Comunicacion_linea probably also covers the case where the invoice's line object is rebuilt between attempts. That needs a look at how the form prepares the invoice for the retry.

The order case deserves care. For an order the line is a new line on the order's communication. The existing test checks that its observaciones hold nro_orden and that its comunicacion_id is the order's communication. The retry has to keep those values and only drop the stale id. Resetting just the id does that.

For the tests, I will move the repetitive parts into helpers. Pagar types an amount into the FrmPago dialog and accepts it. Orden builds a client's repair order with one line of a given price on a communication line of its own. It returns the order and hands back the communication by reference. The existing order-invoicing test then shrinks to use both.

The new test loops over a plain invoice (the existing Pantalla1000 helper) and an order invoice. It adds a stock unit of 500 by typing its id in the code box and pressing Enter, pays 1500, and marks the unit sold directly in the database. It counts comunicacion_linea rows and saves. It asserts the "No se encuentra stock" message, then deletes row 1 through the line context menu, pays 1000 and saves again. The test should pin down that the count grows by exactly one, which rules out both a missing line and a duplicate. It should also check that the client's invoice joins to an existing communication line and communication. That join is what fails today. The product search dialog now treats a typed number as either a stock id or a code. Entering the unit by its id should therefore still find it, but that is worth confirming when the test runs.